The constants for the functional-competence field (the radio choice and its comment) have misspelled names. They read "wydal…" where the field is about "wydolność czynnościowa", while the surrounding controls are spelled correctly (groupBoxWydCzyn, textBoxWydolnoscCzynn, myWydolnoscRadio). Anyone searching for the competence field by its proper spelling does not find these keys. The names should be corrected. Nothing that users see or that is already stored may change: saved examinations must load exactly as before, and the printed report must stay the same.

This class holds examination data in a keyed dictionary. Two public static readonly strings name the keys for functional competence, WYDALCZYNN_RADIO and WYDALCZYNN_KOMENT. Initialize sets their defaults to 1 and an empty string, with a comment that a fresh examination starts at the competent finding. The page-to-data method reads groupBoxWydCzyn and textBoxWydolnoscCzynn into these keys. The data-to-page method writes them back with SetRadioData and GetString. FillRender reads the radio with GetInt. A value of 1 prints the competence sentence, and any other value prints the underlined "Morfologiczne cechy niewydolności czynnościowe." sentence. The comment is written afterwards if it is not empty.

The problem is only the identifier spelling. "WYDAL" looks like a typo for "WYDOL", the stem of "wydolność", and every related name nearby uses the correct stem. It is a readability and searchability defect, not a behavioural one.

The important decision is what to do with the string values. They are also spelled "wydalczynn_radio" and "wydalczynn_koment". These are the dictionary keys under which the data is stored, and probably also the keys under which saved examinations are persisted. If I corrected them too, existing records would no longer match. GetInt and GetString would then fall back to whatever default exists, and a previously recorded incompetence finding could silently show as competent, along with a lost comment. So I rename only the C# identifiers to WYDOLCZYNN_RADIO and WYDOLCZYNN_KOMENT and keep the string literals exactly as they are. Fixing the literals would need a migration or an alias lookup, which is out of proportion for a naming fix.

Every use in this file has to move to the new names: the declarations, the defaults in Initialize, the reads from myPage2, the writes back to the controls, and the two lookups in FillRender. The fields are public, so I still need to check that nothing outside this class refers to the old names. I expect no such references, but a search across the whole project is the safe way to confirm it before the old names disappear.

A test should pin the key values. WYDOLCZYNN_RADIO must equal "wydalczynn_radio" and WYDOLCZYNN_KOMENT must equal "wydalczynn_koment". It should also confirm three behaviours. A dataset stored under those literal keys with a radio value other than 1 and a non-empty comment must still render the incompetence sentence and the comment. A fresh Initialize must still default the radio to 1, so the competence sentence is printed. A round trip from the page to the data and back must keep both the radio selection and the comment text.